The Geometry class in DORRATRO.GeoLib cannot merge several geometries in one call. It also cannot break a multi-part geometry into its parts. Callers have to loop by hand, or reach into the NTS geometry underneath. We want a static union over any number of geometries. It should skip nulls and return an empty geometry if nothing is left. We also want a count of the parts and access to each part by index, each part returned as an independent copy.

Geometry already wraps an NTS geometry through the NtsGeometry property. It already has an instance StUnion that merges another geometry into this one, plus per-point access such as PointAt and SetPointAt. What it lacks is a convenience layer. I'll add a static StUnion(params Geometry[]) that throws ArgumentNullException when the array itself is null and skips null entries. It copies the first real geometry with CreateCopy, so no input is mutated, and folds the rest in with the instance StUnion. Because all inputs are assumed to share one reference system, the result keeps the first geometry's EPSG. If there are no usable inputs it returns a new empty Geometry, never null.

For parts, I'll use NTS NumGeometries. NTS probably reports 1 even for an empty geometry, so StNumGeometries will return 0 when IsEmpty. GeometryN checks the index against StNumGeometries, not the raw NTS count, so index 0 on an empty geometry throws ArgumentOutOfRangeException. It copies the NTS part and rebuilds it with FromNts and the same EPSG, so changing the part leaves the parent alone. Tests should cover:
- a null array throws;
- null entries are ignored;
- the inputs stay unchanged;
- the EPSG comes from the first geometry;
- an empty geometry has 0 parts and GeometryN(0) throws on it;
- a multipolygon yields independent parts.